When a temporary source name is set while another is already active, the nested one is ignored and the outer name stays in effect until the whole stack empties. Nested temporary sources should take effect immediately and revert to the outer name when reset.

Right now `SourceName` returns `tempSourceName[0]` whenever the temporary list is non-empty. SetSource appends and ResetSource removes the last entry, so the list behaves like a stack, but the getter reads its bottom. A nested SetSource is therefore invisible: the first pushed name wins until everything is popped. That contradicts what callers of a push/pop API expect, and since the list is static it affects every instance. `SQLSafeSourceName` derives from `SourceName`, so queries would be built against the wrong source.

The fix is to read the top of the stack, `tempSourceName[tempSourceName.Count - 1]`, which matches how SetSource and ResetSource already treat the list. Changing the push or pop ends instead would break their symmetry for no benefit. The empty case still falls back to `origSourceName`. I'll rewrite the summary comment to describe latest-wins. A test should push A, then B, check B, reset, check A, reset, and check the original name. I should probably also check whether any caller relied on first-wins.